The Office2007 branch of the ExplorerBar background drawing calls three overloads of h() that are all named `a`. A reader can only tell which part is painted (control content, item group container, group header) by looking at the argument lists. The calls should read clearly so the theme drawing code can be maintained without tracing each overload.

In the switch over BackgroundThemeStyle, the Office2007 path delegates to h() three times, and every call goes to a method named `a`. The ControlBackground case passes graphics, bounds and clipBounds. The Items case also passes highlighted and selected. The group header case passes a flag that is true when themeStyle is SpecialGroupHeader, plus corners. All three then return true. Overload resolution picks the right method today, but the name says nothing. A later edit could silently bind to a different overload if argument types line up, for example a bool next to a Rectangle.

I'm giving each method a descriptive name: DrawContentBackground, DrawGroupContainerBackground and DrawGroupBackground. I prefer this to adding comments at the call sites, because the names then also help anyone reading the renderer class itself. Behaviour must stay identical, with the same arguments and the same return true. The method definitions on whatever type h() returns must be renamed in step, and any other callers of those overloads still need a look. No behavioural test is needed. A build plus a quick visual check of Office2007 explorer bar groups, items and the special group header is enough.